The loaded chat history record carries a room ID and a send time that nothing is meant to rely on. The send time is read back from a text column with a fixed format, and any row that does not match quietly gets a default date, so a caller could show a wrong time. I want the history record to expose only what history display needs: the title, whether the message was sent by us, and the message itself. The loading query should read only those columns.

Right now the loader runs a SELECT for RoomID, Title, IsSend, SendTime and MessageXml, filtered by OwnerUserID and, when roomId is not null, by RoomID. For each row it rebuilds the Message from MessageXml, skips the row if that fails, and fills a ChatRecord. SendTime goes through DateTime.TryParseExact with "yyyy-MM-dd HH:mm:ss" and the invariant culture. The return value is ignored, so a stored value in another format ends up as DateTime.MinValue with no sign that anything went wrong. RoomID is copied as a string.

I am dropping both properties from ChatRecord rather than making the time parse stricter or more lenient. Any fix to the parse keeps a second source of timing next to the Message, and that is what I want gone. Deleting the properties makes the compiler flag every reader, which is better than leaving a field that is sometimes wrong. The columns stay in the table and CreateSql is untouched. Only the read narrows to Title, IsSend and MessageXml. The WHERE clauses and ORDER BY ID stay the same, so row order does not change. After this the CultureInfo and DateTimeStyles references are probably unused, so the usings may need tidying.

There is one edge case I have to check. When roomId is null the query returns every room for the owner, and RoomID was the only field telling those rows apart. Any caller of the null path that groups by room needs a look before I remove it. A test should check that loaded records still carry the right Title, IsSend and Message in ID order, for a single room and for all rooms. It should also check that rows whose MessageXml does not rebuild are still skipped.